The pump-speed update handler has clutter that makes it harder to read: a rounded percentage that is computed and never used, and extra parentheses around a format string. Tidy it up without changing what reaches the device or the on-screen readout.

The handler computes sumPumpSpeed as v over user.c.PumpSpeedRPM times 100. It then stores a rounded copy in sspeed, but nothing reads sspeed, so I want to drop it. Removing it has one visible effect. Convert.ToInt32 throws OverflowException on NaN or on values outside the int range, so that dead rounding could probably throw for an extreme ratio before anything else ran. I'll check that nothing else in the file refers to sspeed before I remove it. The clamp to 100 and the PumpSpeedValue path stay as they are.

The readout passes "{0:N0}" inside extra parentheses. Removing them is purely cosmetic: 1234.6 still shows as "1,235" under en-US. Convert.ToInt32(v) still throws when v is NaN or out of range. That is existing behaviour, and I'm deliberately not touching it in this cleanup. A test should confirm that PumpSpeedValue and the formatted text come out the same as before for ordinary readings, including a reading above the rated speed.